The player's "not attacking" attack state is written as a bare 0 everywhere: in Player's setup, its idle check and FinishAttack, and in every monster, boss, box and jar that asks GetStateAttack() whether a contact should count as a hit. A reader has to know that 0 means "no attack", and a slip goes unnoticed. That state should have a readable name used consistently across these call sites, with gameplay unchanged. The hand-written opaque white colors in the flicker coroutines and in Soldier should read plainly as white too.

Today Player sets stateAttackLast and stateAttackCurrent to 0 in setup. In the Idle run state it zeroes velocity only when stateAttackCurrent == 0. FinishAttack resets stateAttackCurrent to 0 and passes it to animPlayer.SetInteger("attack", ...). Every collider that reacts to the player repeats the same literal, as in GetStateAttack() != 0, often combined with !IsGround(). Nothing is broken, but the meaning lives only in comments such as "any non-zero state". I want one named value for "no attack" in the shared attack-state definition, and I'll use it at each of these sites.

The named value must still be 0 and must stay usable as an int. FinishAttack feeds stateAttackCurrent straight into the animator's integer parameter, and BrownSkull stores GetStateAttack() in an int and compares it against 3 and 4. So this is probably an int constant rather than an enum, which would force casts at those sites. Attack states 3 and 4 in BrownSkull stay literal for now. I'm only naming the no-attack case. The same applies to colors: new Color(1f, 1f, 1f, 1f) in the two flicker coroutines and the 255f/255f fallback in Soldier are exactly Color.white, so swapping them changes nothing.

Other files compare against 0 too, and each one needs a look so that no bare 0 is left beside the new name. A test should pin down that the named value equals 0. It should also confirm that after FinishAttack the animator's "attack" parameter is 0, and that a grounded, non-attacking player still does not win on contact while an attacking one still wins.